In the hierarchical layout's edge grouping code, the helper that supplies port candidates for edges with no selected candidate has an unclear class name, and its two methods have unclear names too. Someone reading CreateGroupPortCandidate cannot tell what the object does, what the check decides or what the second call returns without tracing into the helper. I want the class and both methods to have names that say what they do, so the grouping code reads on its own. The layout results must not change.

Before the edges are grouped, the code reads the NodePortCandidates mapper from the graph context. It builds a B7J8 from the layout context and that mapper, and passes it as candidateProvider into CreateGroupPortCandidate. That method first looks at the edge context's selected source or target candidate. If none is selected, it calls n7JG(edge, atSource), and when that returns true it calls a7JO(edge, atSource) to get a candidate. Nothing at the call site tells a reader that the first call asks whether the edge end still has modifiable port candidates, or that the second assigns one to it. The inline comment only says the provider "may supply one" and refers to IjZ, which is also unclear.

The fix is a pure rename. The class becomes a port candidate assigner, and the two methods get names for "has modifiable port candidates" and "assign port candidate for edge". I could instead leave the names and add comments at the call sites, but comments drift. A rename is checked by the compiler at every use. I am keeping the parameter name candidateProvider, since it still describes the object's role here. The rename has to reach the class declaration and any other callers. Other helpers nearby (the edge inserter, the cell occupancy map) are getting the same treatment, so I will probably find more callers of this class while I am at it.

Behaviour must stay identical: same constructor arguments, same null check, same condition order. The existing layout tests should pass unchanged. The one that matters most groups edges whose ends have no selected candidate, so the assigner has to supply one. It should also check that an end which already has a selected candidate keeps it as is.